The computers grid in the SyncDesk forms does not work properly when the app runs under Mono. Each row should show a delete checkbox that carries the computer's ID, the computer name, and Rename and Set Priority buttons tagged with that ID. Under Mono the rows end up with misplaced cells, and the Rename action cannot make a computer's name editable. We want the grid to lay out and behave the same under Mono as it does on .NET, so the app can manage computers on non-Windows platforms.

Right now each row is filled by calling datagrid.Rows.Add() and then building fresh cells. A new DataGridViewCheckBoxCell gets the computer ID as its TrueValue, and new DataGridViewButtonCells get the ID string as Tag and RENAME or PRIORITY as Value. Each new cell is then assigned into Cells[DELETE_COLUMN], Cells[RENAME_COLUMN] and Cells[PRIORITY_COLUMN]. On .NET that assignment replaces the cell. Mono's cell indexer inserts the cell instead, so every row gains extra cells and the columns go out of line. Separately, NAME_COLUMN is marked ReadOnly at column level. Under Mono a read-only column keeps every one of its cells read-only, so Rename cannot open a single name cell for editing.

I will set up the cells the row already has. After Rows.Add I cast the existing Cells[DELETE_COLUMN] to DataGridViewCheckBoxCell, and the rename and priority cells to DataGridViewButtonCell. I set TrueValue, Tag and Value on those cells directly and drop the assignments. The casts rely on the column types already creating those cell types, which the column setup should guarantee. I could try to work around the indexer some other way, for example by removing the cell and inserting it again, but that is fragile. Changing the existing cells works on both runtimes. For the name column I drop the column-level ReadOnly and set ReadOnly on each name cell as the row is built. Rename can then clear it on one cell. The Rename handler probably still needs a look to confirm it toggles the cell, not the column.

The Tag stays a string because the click handler parses it back with Int32.Parse. Delete still reads the ID from TrueValue. A test should run the grid under Mono and check three things: each row has exactly the column count, each button's Tag and text are correct, and Rename makes only that row's name cell editable. The same check should pass on .NET.